Collision boxes on objects that need them do not follow the size of the object's model. Whatever the mesh, the box ends up sized as if the model did not exist. The box should take its dimensions from the first prefab's mesh bounds, clamped as before, so clicks and collisions match what is drawn.

In AddCollider I add a BoxCollider and then call Encapsulate on bc.bounds with the mesh bounds of mi.Prefabs[0]. Bounds is a struct, and bc.bounds is a property that returns a copy. The Encapsulate call therefore grows a temporary that is thrown away. When I then read bc.bounds.size for x, y and z, I get the collider's own bounds, not anything derived from the model. For a collider that was only just added, that is probably its default or not-yet-updated value.

I'll read the mesh bounds into a local Bounds and take the sizes from it. The Min/Max clamps and the extra padding for objects with actorInfo stay as they are. Copying into a local is simpler than trying to write back to the collider's bounds, which I can't set anyway. The mesh bounds are in local space, which is probably what the later sizing of the collider expects, but that code still needs a look. A test should check that meshes of different sizes produce different x and z box sizes within the clamp range.